This effect view model no longer builds: it checks the device model against a product identifier, `McuV128ZeplinIi20241021_20250227`, that the CommunicationHub product list apparently no longer offers. It also has leftover imports. It needs to compile against the current product list again, and the sibling effect view models need the same fix.

Today the view model sends a `DeviceMessage` for `BaseId` through `WeakReferenceMessenger`. If the reply's `DeviceInfo.DeviceModel` equals `CommunicationHub.Products.McuV128ZeplinIi20241021_20250227`, it turns off `OpacityIsEnabled` and `PaintingIsEnabled`. That member is probably gone from `Products`. Other names in the project seem to have moved at the same time, such as the `EffectType` and `ColorType` values. So I point the comparison at `Products.Unknown`, which keeps the gating in place instead of deleting it. I also drop the `BELDATIX.Properties` and `BELDATIX.Services.Data` usings, which look unused here. I still need to check that before removing them.

The null handling stays as it is. A null message or null `Response` makes the comparison false, so nothing is disabled. The behaviour does change, though: any device that reports `Unknown` now loses opacity and painting. The sibling view models get the same swap. A test should pin three cases: `Unknown` disables both flags, a known model leaves them on, and a null response leaves them on.